Importing a document into a template's tables skips every row whose key already exists in the table, so re-importing corrected data leaves the old values in place. Rows with an existing key should take the imported values, and only rows with new keys should be added. Detail-table imports should check their main rows against the main table the template really refers to. A table with no key and no main-table condition should import cleanly instead of failing. This matters so that repeated imports can fix data.

Right now the import builds one insert per table from the `#` temp table. When the table has key fields, `whereSqlCloumn` is a `not exists` on those keys, so a row whose key is already present is silently dropped. For detail tables the code adds an `exists` check against `mainTable.Name`. Everywhere else the real table is addressed through `RefName`, so that check probably points at the wrong object. `insertSql` also always gets `" where " + whereSqlCloumn`. When that string is empty, the statement ends in a bare `where` and fails.

I'll keep the insert as the "new rows only" step and run an update before it in each batch. The update sets every non-key field from the temp row with the same key, using a correlated subquery, and is limited by `exists` on the temp table. I looked at merging or deleting and then reinserting. Deleting would lose columns the import doesn't carry, such as the row number and `rcId`. The update is skipped when the table has no key fields or only key fields, because then there is nothing to match or nothing to set. If the temp batch holds two rows with the same key, the subquery returns more than one row. That case needs a look. The detail check switches to `mainTable.RefName`, and the `where` is added only when there is a condition.

Tests should cover these cases. Re-importing a keyed row updates it in place and keeps its row number. New keys get inserted, an empty value comes through as 0, and untouched rows stay as they are. An unknown template fails with its message, and an empty table imports nothing. Detail rows land only under main rows that are in no case.